The tests for startup information and licence installation do not yet pin down two behaviours. When the settings row is missing, the parameters startup call should still answer, with no settings, instead of failing. When the install creates the settings row or the application row, the model it gets back should carry the ID that was actually stored, because install code relies on that ID afterwards. Both should be covered against the real core database, and the settings row must be restored afterwards so that other tests still find it.

The parameters test currently checks the answers while the settings row is present, and checks that an installed app whose licence cannot be read refuses the whole answer. Nothing covers the state before the settings row exists. The licence test checks that bad keys are refused and that `ABS_APPS` stays empty, but it never checks what the app DAO does when asked to create a row. The install path probably uses the IDs returned by `ParamsDao.runQuery_doCreateParams` and `AppDao.runQuery_doCreateAppAction`, so I want it proven that `created.ID` matches the `[ID]` column read back with `ScalarAsync`.

To reach the DAOs I build the program's own `UnitOfWork`, pointed at the fixture's core database through `ApiFixture.WithConnectionFile(mFixture.CoreConnectionString, ...)`. This way the same classes the install uses are exercised, and nothing goes through an HTTP endpoint that would need a valid key. I could re-create the rows with raw SQL through `ExecuteAsync`, as the existing tests already do for apps, but that would not test the returned ID at all. A small private factory method keeps both tests short.

The settings case needs care. After deleting from `ABS_PARAMS` I assert that `GetParamsAsync()` returns a null `mParams`. I re-create the row inside a finally block, so the fixture gets a settings row back even when that assertion fails. The assertion on the ID comes after the finally, which is fine because only the creation has to be guaranteed. The values I give it (company name, `mFixture.InstallationDir`, a logo, a console version) should match what the rest of the suite expects, which needs a look. In the licence test, the app row I create lands inside the existing block after the zero-count check, and the surrounding cleanup that deletes from `ABS_APPS` and calls `mFixture.AddAppRowAsync()` should restore the usual state.

The tests should pin down that the response without settings succeeds with null settings, and that both create calls return the stored ID. If the DAOs do not fill in `ID` today, they need changing alongside this.